The feature-layer description the ArcGIS layer service returns uses generic table words like dataset name, OID field and row count. It should use the feature-layer words instead: feature class name, object ID field and feature count. Readable and unreadable layers should also carry the error slot the same way, so callers get one consistent shape.

Today ArcGisLayerService builds ArcGisFeatureLayerInfo in two places. The readable path fills it from the layer's table and definition. UnreadableFeature builds the failure case. Both pass DatasetName, OidField and RowCount. The readable path leaves Error out and relies on whatever default the record gives it, while the unreadable path passes Error explicitly. I'm renaming the record's properties to FeatureClassName, ObjectIdField and FeatureCount, so both constructions have to use the new named arguments. The values stay the same: table.GetName(), definition.GetObjectIDField(), and the optional table.GetCount() when includeCount is set. I'm also passing Error: null explicitly on the readable path, which probably means Error no longer has a default.

The record itself needs the matching change. Any serializer output, tests, or consumers that read the old property names or JSON keys need checking. A test should pin the new names on both the readable and unreadable results, and check that FeatureCount is null when counting is off.